The Validation tab is created once, when the project opens, and then kept for as long as the window is open. Because of this it never releases its tools, and whatever they hold is not saved back to the project when the user leaves the tab. The Validation screen should be rebuilt each time the user opens it, the same way the Panels, Commissioning and DALI screens already are.

At present the Validation TabItem gets a single ValidationView as its Content when the project loads. The Panels, Commissioning and DALI screens are handled differently: each stores a Func<object> in Tag, and the Screens.SelectionChanged handler calls that factory whenever its tab is selected. The handler checks that e.Source is Screens, so a SelectionChanged bubbling up from a nested selector does not trigger a rebuild. Since the Validation view is built only once, it never gets swapped out on a tab change. It probably lets go of its tools and writes them to the project only when it is unloaded, so that step may never happen, or may happen at the wrong time. I could call a save hook by hand from SelectionChanged, but the factory pattern is already there, so the simpler route is to give Validation a Tag factory too.

I still need to check what the handler does with the factory's result. If it assigns tab.Content, that probably drops the previous view so that its Unloaded event fires. I also need to confirm ValidationView saves to the project on Unloaded. The comment above the handler should be extended to mention Validation. A test should switch to Validation, switch away, and check that its tool state is in the project, then switch back and check that a new view appears.